The multicaster that routes MSBuild events to per-key logging contexts is hard to follow. Its local variables and parameters use short or unclear names such as tid for a logging key, pkey, m, o and procs. The lookup, parent-context and disposal paths are subtle already. Opaque names make it harder to review them or to read a log message against the code. The wanted outcome is the same behaviour with names that say what each value is: the key, the parent key, the error message, each registered bean, each processor. Nothing should change at runtime.

FindService<T> takes a MSBuildLoggingKey named tid. Under a lock it asserts the multicaster is not disposed and looks the key up in myProcessors. If the lookup misses, it logs, calls CreateProcessor and stores the result. It then returns the context itself when T is IExtensibleLoggingContext, throws ObjectDisposedException if the context is disposed, and otherwise resolves T from the container. On any failure after the lookup, it builds a string m, logs it and rethrows it wrapped. The name tid reads like a thread id, but the value is a logging key. Elsewhere in this class the same concept is already called key, for example in CreateExtensibleLogger(ref MSBuildLoggingKey key). That mismatch is the main thing I want to fix.

So I rename tid to key everywhere inside FindService and m to message. In CreateExtensibleLogger, pkey becomes parentKey, since it holds key.ParentKey. The two foreach loops over myBeans and extraBeans use o, and both become bean. The disposal loop over myProcessors.Values uses procs for a single item, which is misleading, so it becomes processor. I considered restructuring FindService or extracting the parent lookup into a helper, but that would mix a behavioural change into what should be a pure rename. I keep the control flow, the lock scope and every string literal exactly as they are.

I need to check that the renames don't collide. Inside FindService the local processor already exists, but the disposal loop is in a different method, so the new loop variable processor there is fine. Renaming tid to key in FindService doesn't shadow anything, because FindService has no other key in scope. CreateProcessor's parameter is already key, and CreateExtensibleLogger takes key by ref. That ref matters: the comment says CreateExtensibleLogger may rewrite the key. Renaming its local to parentKey must not touch the ref parameter or the warning that prints key. The log and exception text still concatenate the same value, so messages stay byte-identical.

The same style problem exists in related files, and I'll clean those in the same pass. In the custom event handler, tcCustomLogMessage and flowEventArgs both become syneLioEvent. In the verbosity class, imp becomes importance. In the logger, the Catch parameter a becomes action, the local mSBuildVerbosity becomes verbosity, and the proxy local p becomes verbosity. In the NUnit task, arg becomes nunitArguments. BindCoverage's components parameter becomes parsers, with component becoming parser. The caller in the arguments generator drops its redundant local parsers and passes myParsers directly. Renaming a public method's parameter can break callers that pass it by name, so I'll check whether any call site names BindCoverage's parameter.

There are no edge cases beyond correct compilation, because nothing semantic moves. Locking, the disposed flag set before disposing processors, the parent-flush ordering and the fallback to ForNewFlowId all stay put.

For tests, the existing multicaster tests should pass unchanged. If anything needs pinning, it is that the failure message still contains the type name and the key. It is also worth checking that a disposed context still throws ObjectDisposedException naming the key, and that a child whose parent context is disposed still gets a fresh flow context.